The common helpers for plate geometry can say whether a point lies inside a circular well, but they cannot convert between a point's grid index on a well's square point grid and its position relative to the well's centre, in either direction. They also cannot turn instrument distances, stored in hundredths of a millimetre, into millimetres. Callers that place dispense points within a well need all three. Getting these conversions wrong shifts points or puts them outside the well.

Today the extension class only has the inside-circle check, which normalises a cell index by its dimension and tests distance from 0.5. Nothing maps a point's column and row to an offset from the well's centre, or maps back. Callers probably do this arithmetic inline, which invites off-by-one errors when the point count is even. I'll add a small `ConvertInstrumentUnitsToMm` on `uint` that divides by 100m, keeping decimal precision. I'll also add two `TransformCoordinates` overloads. Going forward, the overload takes column and row and returns double offsets by subtracting the centre, which is (count − 1) / 2. That gives whole offsets for odd counts and half offsets for even counts. It returns false when either index is at or past the count. I return doubles rather than rounding to ints because rounding would make two distinct grid points collide on an even grid.

The reverse overload takes integer offsets with y growing downwards, so for an even count no grid point exists there. I treat that as a legitimate "no point" and return false rather than snapping. An optional origoBottomLeft flips the row so it is counted from the bottom. `IsGridIndex` checks the bounds and that the value is whole. Tests should pin down a few things. The forward direction must reject an index equal to the count. Round trips must work on odd counts. The reverse direction must fail for every input on even counts and for offsets outside the grid. The bottom-left flag must return the mirrored row.